The connection leaks sockets. When a connection is reopened after the peer drops it, the old socket is never released. Disposing a connection that never connected, or whose peer dropped, also leaves its socket open. Every socket should be released on reopen and on dispose.

Today `Open` checks `IsOpen`, and when the connection is not open it calls `InitializeSocket` and connects the new socket. The comment there assumes `Close` has already disposed the previous socket, but that is not always true. `Close` skips a socket that never connected or whose peer dropped, probably because it keys off the connection state. The old `m_socket` is then overwritten and left unreleased. `Dispose(true)` relies on `Close` in the same way, so the same sockets also survive disposal. A `Connect` that throws likewise leaves a socket behind for the next attempt.

I could widen `Close` itself. I would rather leave its current behaviour for connected sockets alone, since it likely does work that only makes sense for a live connection. Instead I release `m_socket` directly before reinitialising in `Open`, and again after `Close` in `Dispose`, using a null-conditional call to cover the first `Open`. Calling `Close` again on a socket that is already closed should be harmless. Tests should check three things: reopening after a dropped peer closes the old socket, disposing a never-connected instance closes its socket, and a second dispose does not throw.